The recipe form (frmProduct) has almost no test coverage beyond the check that refuses a matter that is not a waste item. Several everyday paths can break without any test noticing. These are: the lookup lists loading, the unit box showing the made matter, picking a line's item from the item list when its code cell is empty, adding a line with the Insert key, and opening the form from the main window's tile. A refused save must also leave nothing half-written in the database. Each of these should be pinned by a test that drives the form the way a user does.

Today this test class opens the recipe form and checks one rule: a matter that is not a waste item is rejected with Error.MatterIsNotZayeat and the detail line's xDerMatter stays DBNull. Nothing else about frmProduct is exercised. The lookup data in dsProduct1, the unit box cmxUnitName, the detail grid calvezaDatagrid1 with its navigator NvgtrDetails, the item list dialog Restaurant.frmMatterList, saving, and the main window's tile are all untested. I want one test per behaviour a user relies on, each driving the form through the same route the user takes.

First I need a shared way to reach a fresh recipe. I'll open the form through ShowForms.GetForm("Product.frmProduct"), the same way the tile does, rather than constructing it directly. Constructing it could skip setup that only the tile route performs. After showing and activating it, I press the navigator's insert, choose the made matter in cmxMatterCode, and fill amount and expense. The first test can then assert that spMatter_Combo has rows and that cmxUnitName reads the made matter's name. Before closing, I'll set Navigator.Editable to false so that closing probably doesn't stop to ask about unsaved work.

The item-list path is modal, so the test has to answer the dialog. I'll queue a response with ui.Then. It waits for frmMatterList to open, selects the row whose xMatter is the flour, and clicks btnOk. I select by putting CurrentCell on the first visible cell of that row, because hidden columns can't take the current cell. Focusing the grid adds the first line. Entering the xMatterCode cell then opens the list. The result arrives asynchronously, so I pump in a loop until xMatterName shows the flour, capped at 50 iterations so a failure ends instead of hanging. Afterwards xDerMatter must hold the flour's id.

For the Insert key, calling the navigator would only test the navigator. I'll build a WM_KEYDOWN message for Keys.Insert and hand it to the grid's PreProcessMessage, as the message loop would. The first line needs a code in xAccMatter as well as xDerMatter, because a line with an empty code is dropped. I then end the edit as CellEnter would. The new line's empty code cell will pop the item list again, so I queue a Cancel on it. The test should pin down several things: bsProductDetails has two items with position 1, the grid shows exactly as many rows as the binding source after pumping (no duplicated or ghost row), and the first line still holds the flour.

For the refused save, I'll add a detail row with no matter straight into the underlying DataTable. Save must return SaveResult.Error, and a message starting with "ذخيره اطلاعات انجام نشد" must be reported. The important assertion is in the database: no DTProduct row may exist for the made matter. That shows the header insert is not left behind when the detail insert fails.

Finally, I'll open frmMain and find the tile whose text is "فرمول ساخت ترکيبي" among the Panorama groups' tile elements. Clicking it must open frmProduct titled "ترکيبي", which confirms that the tile passes the merged kind. Walking the groups and items needs Cast, SelectMany and Single, and picking a row's first visible cell needs Cast and First, so the file needs System.Linq.